The width calculation for the training screen's scroll view and touch mask uses the cryptic locals `v` and `t`. Readers can't tell at a glance that it clamps the screen aspect ratio to a maximum of 2.0. Rename them so the intent is obvious, with no change in behaviour.

The scroll view and touch mask are sized from the screen aspect ratio. The code divides `Screen.width` by `Screen.height`, caps the result at 2.0, and multiplies by 768 to get an integer width. That width goes into the `UIPanel`'s `SetRect` and `mTouchMask.width`. The logic is fine, but `v` and `t` say nothing. Someone tuning the layout has to work out that `t` is the widest ratio the UI stretches to.

I'm only renaming, to `aspect` and `maxAspect`. The comparison stays strict greater-than, and both branches still cast the product to int. That keeps every device producing exactly the same width. I considered rewriting the branch as a single `Mathf.Min`, but that is a separate cleanup and would make this rename harder to check at a glance, so I'm leaving it. Nothing outside this method refers to these locals, so nothing else needs updating. Any existing layout check should keep passing unchanged.